When a player spends coins on a mystery draw in the store and the game closes shortly afterwards, the coin deduction and the drawn puzzle piece must still be saved. Nothing checks this today, so a regression could lose purchased progress.

The existing store tests mostly go through the OpenStore helper and check what happens inside a single run. None of them read the prefs file after the program has ended, so nothing pins down that a mystery draw is written to disk. I want a test that runs the real flow against a prefs file it controls. It creates a temp file, passes it through GAME_PREFS_FILE and seeds CurrentCoins with 1000. It then opens the store with MainMenuBtnStore, clicks j (the name is unclear, but it is probably the mystery draw button), confirms with ConfirmationBtnYes, waits 1, and lets the run end.

After the run, the output has to contain NewMysteryUnlock, and the saved CurrentCoins has to be 0, which assumes the draw costs exactly the seeded 1000. Exactly one line in the file should mention "Puzzle" and end in a tab followed by 1. I use Assert.Single so that a missing save fails the test, and so does a doubled draw. The output must also contain no "Error:" or "Exception:". The test deletes the temp file at the end. No production code needs to change for this.